Within the Config.Global namespace, the configuration-cache code refers to SQLCommand and Logger by short names. Those names need a look, because new types are being added under Config.Global, and short names can resolve ambiguously or fail to resolve. The goal is for the cache reset and staleness check to keep compiling and behaving exactly as they do now.

Today ResetConfigurationCache and the staleness check each build a query in a Using block with New SQLCommand. ResetConfigurationCache runs its query with ExecuteNonQuery(3). In their Catch blocks both call Logger.LogEx with the current method. The check returns True early when LastLoaded is Nothing, and on an exception it returns False, so the cached configuration counts as still current. Because this code sits inside Namespace Config.Global, a short name is looked up through the enclosing namespaces first. As the project adds sibling namespaces and types, such as Config.Global.Warehouse and Config.Global.Ecommerce, a short name can probably bind to something other than what was meant, or become ambiguous.

I will write the full names: ElvaLia.SQLClient.SQLCommand, and Errors.Logger for the logger. I prefer this to adjusting project-wide Imports, because it is local and explicit, and it matches the qualification going into other files such as the user email settings and the Culture.Languages references. The behaviour must not change: same queries, same timeout argument, same error return. A build that compiles cleanly with no ambiguity errors is the main check. It is also worth confirming that the staleness check still returns False when the query throws.